The DNS-over-HTTPS test reports success even when the selected provider is unreachable. If the active endpoint fails, resolution quietly falls back to the other built-in providers, so the test shows an IP, a time and "ok" for a provider that did not answer. The test should check only the configured endpoint, so users can tell whether their chosen provider actually works.

The test method calls ResolveViaDohAsync with bypassCache set to true. That resolver builds an ordered list that starts with GetActiveDohTemplate() and then appends the cloudflare, google and quad9 URLs from Providers, skipping duplicates. Any failure, non-success status or unparsable answer moves it on to the next entry. For normal browsing this fallback is what we want. For the test it hides the very failure we're trying to surface: a dead custom endpoint still returns an IP through Cloudflare, Google or Quad9. The tuple the test returns also includes the configured endpoint, which makes the "success" look like it came from that endpoint.

I'd rather not duplicate the query, send and parse logic in a separate test-only path. Instead I'll add an optional activeOnly parameter that defaults to false, so every existing caller keeps the fallback chain. When it is true, the fallback loop iterates an empty array and the list holds only the active template. The test passes activeOnly: true. The cache-store behaviour with bypassCache is unchanged. The query counter still increments, which seems fine.

A test should pin down three things. With a failing active endpoint and activeOnly, the result is null and the test reports failure. Without activeOnly, the same setup still falls back. When the active endpoint is itself one of the three built-ins, only that one is tried.